In GetGenericHttpClient, the local variables that build the request headers have cryptic abbreviated names such as tk_timeout, h_tk and h_exc. It is hard to tell which value ends up in which header, or why the order of the steps matters. The names should say what each value is and match the headers they fill. Request behaviour and the headers sent must stay exactly as they are.

The method gets a timeout string from GenerateTokenTimeout and builds two texts from it. One combines the timeout with the connection string, and the other combines the executing string with the timeout. It passes each text through Encription.XE and puts the results into the Access_Token and Refresh_Token headers. Because the names are abbreviations, a reader has to trace every line to learn that h_tk is the Access_Token value and h_exc the Refresh_Token value. The existing comment says the refresh value depends on the access value, and the names do nothing to back that up. I will rename them to tokenTimeout, tokenText, executionText, accessToken and refreshToken so they match the header names and the comment reads on its own.

I considered splitting the two values into small helper methods. That would hide the ordering dependency the comment warns about, so I am keeping everything inline and only renaming. The statements, their order, the arguments to Encription.XE, and the TDC, Product_Id and Origin headers all stay the same. Other helpers in the project probably use the same abbreviations, and those still need a look. A test should build a client with fixed inputs and a controllable timeout. It should check that the header names and values are the same as before the rename.